Loading an emote character currently fails in the config read step. The readers expect their tables (default values, places, the variable list, blink, lip table, lip flow, attributes, groups and the others) and a pattern's diff lists to be there already, but nothing creates them first. The result is a null reference failure, and no character appears. A character should load cleanly from its config. Every table should begin empty for each read, so the set/file/param flow works end to end and a fresh load never sees leftovers from an earlier one.

The top-level read routine calls ReadPos, ReadDefVal, ReadDifPlace and the rest in a set order. Its comment says places come before patterns, and patterns come before pattern_shift. None of the containers those readers fill are created beforehand: defVal, difPlace, VarList, the Same and Start maps, Smooth, Attribute, the blink and lip tables, GroupMap and GroupInertia, plus the lpIner, lpWaiting and lpClipper objects. Inside the nested types it is the same. DifPattern's ds and shift lists, a place's chain and its pattern dictionary all start as null. So the first Add or indexer on any of them throws.

I will create all of the top-level containers at the start of the read routine, not lazily inside each reader. That keeps one visible reset point, and a second read of a config starts from empty instead of adding onto old data. For the nested types I will give the fields initializers. A DifPattern or place made by a reader is then always usable. Because ds, shift and chain are ProtoMembers, the initializer also means a deserialized object with an empty list is probably not left null. I still need to check how the serializer treats initialized collections: it may append to them rather than replace them. The pattern dictionary is not a proto member, so it only needs to exist. I should also check that Same.sameMap and Start.startMap are the right field names and types for what the readers insert.

A test should load a sample face and check that the player comes up with its timeline playing and its variables set. It should also switch to another file and reset without a throw, to pin down that reloading does not fail or carry state across.